Nothing checks that an event an instructor fires from a joined station reaches the trainee's simulator. A puncture event sent over the network should press the matching action on the trainee's input and puncture the main vehicle. Without a test, that path can break unnoticed.

The network join tests already cover what flows from the trainee to a joined station, such as speeding and licence points. They don't cover the reverse path, where an instructor sends a PI_EVENT message carrying an action id and the trainee side turns it into an input press. I want a test that joins a client, sends a PIEventNetMessage with StartVehicle.PunctureButton, and runs until the main vehicle's BreakdownController reports a breakdown.

One catch is that the input installer probably binds NetControllerForRewired only when no other simulator instance is running, and test hosts do run one. So I instantiate and initialize it through sim.Container myself, with a comment saying why. The test should pin down three things: the "PI event: action" log line followed by the button id, that exactly one breakdown ends up active, and that its Id is Puncture. That last check matters because it shows the action mapped to the right breakdown, not just any breakdown.